For a pipe, the headwater message handler should report either the culvert message or the overtopping-weir message. It stops doing so once the modeling element types become coarse categories and pipes count as domain elements. Pipes need to be recognized again so their headwater messages are reported correctly.

Right now the handler takes the absolute value of the signed header ID and checks whether `ModelingElementType` equals `ModelingElementType.Pipe`. The element kinds are being folded into broad categories, and elsewhere the checks for conduit, link and outlet structure become `DomainElement` or `SupportElement`. A pipe is now a domain element whose specific kind comes from `DomainElementTypeID`. The old comparison either no longer compiles or never matches, so pipe headers would skip the culvert/weir branch.

Checking only for `DomainElement` would be too loose, because nodes, ponds and other domain elements would then be treated as pipes. So I also require `DomainElementTypeID` to equal the value for `DomainElementType.ConduitElementManager`. That follows the composite-structure code, which casts the type ID to `DomainElementType`. The sign handling stays unchanged: positive means culvert, zero or negative means weir. A test should cover a conduit ID with both signs and a non-conduit domain element, which must not take the pipe branch.